The orientation check in DynamicLayoutGroup wraps boolean comparisons in redundant ternaries that return true or false. It reads as noise and hints at logic that isn't there. The comparisons should stand on their own, with layout behaviour in landscape and portrait left exactly as it is.

In the orientation branch, when Screen.width is greater than Screen.height, value is set from whether verticalWhen equals ScreenOrientation.LandscapeLeft. Otherwise it is set from whether verticalWhen equals ScreenOrientation.Portrait. Both comparisons already yield a bool, but each is passed through a conditional that returns true or false. That adds nothing and makes a reader look for a special case that doesn't exist. I'll assign the comparison results directly. The equality tests stay the same, so the result for each orientation is unchanged, including the square-screen case, which still falls into the portrait branch.

The spacing assignments from dynamicSpacing.x and dynamicSpacing.y stay as they are, and so do the comments. Nothing outside this method depends on the form of the expression. A test, if one exists, should confirm that value is true only for LandscapeLeft in landscape and only for Portrait in portrait, and false for every other verticalWhen.